Several Clone implementations, such as those for RackGear, PathText, RegularPolygon and Layer.CloneSettings, build the new object in a throwaway local and only then hand it to CopySettings. The RackGear Height setter also copies `value` into a redundant local. This is a pure readability tidy-up with no behaviour change.

RackGear.Clone creates a RackGear with _Height set in an object initializer, stores it in aClone, and then returns CopySettings(aClone). The local is used once and adds nothing, so I will pass the initializer expression straight to CopySettings. The Height setter does something similar: it copies value into newValue and then uses only newValue. I will use value directly in the equality check against Height, in the comparison against WholeDepth * HeightMargin, in the Module calculation (value / HeightMargin / 2.25), and in the Math.Max passed to SetProperty. The order of operations and the SuppressChange scope stay exactly as they are.

The same pattern of a single-use local fed to CopySettings appears in PathText, RegularPolygon and Layer.CloneSettings, so I will inline those too for consistency. I am not restructuring anything further. Existing tests should still pass. Any test worth keeping checks that a cloned RackGear keeps its Height and that setting a Height below the minimum still adjusts Module and clamps the value.